Every use of a UI page ID or game event ID in our UI pages has to be written with an explicit `(int)` cast. That covers assigning `PageID`, opening pages, returning to the world map, and adding or removing event listeners. The casts are noisy and easy to forget. Once the ID types and the APIs that take them work without a cast, call sites should pass `UIPageIDs` and `GameEventIDs` values directly, and behaviour should stay the same.

In this page, `Creator` sets `page.PageID = (int)UIPageIDs.PAGE_ID_SIMPLE_BATTLE_END`. `OnClickData` calls `OpenOverlapPage((int)UIPageIDs.PAGE_ID_BATTLE_DATA_PAGE, null)`. The sea-battle branch passes `(int)UIPageIDs.PAGE_ID_SEA_BATTLE` to `TranscriptTool.Instance.ReturnToMainCityOrWorldMap`. The casts are there only because the receiving members take `int`. The same pattern repeats across the battle lose and victory pages and the badge pages, including the `EventMgr` add/remove listener calls with `GameEventIDs`. I am dropping the casts everywhere together rather than adding typed overloads file by file. Mixing styles would leave the codebase half-migrated.

This relies on `PageID`, `OpenOverlapPage`, `OpenPage`, `ReturnToMainCityOrWorldMap` and the `EventMgr` listener methods accepting the ID values directly. Those signatures, or the ID definitions themselves, need a look to confirm they line up. Any remaining `(int)` call site would then be redundant or a type mismatch, and the compiler will flag the latter. Numeric values must not shift, because page lookup and event dispatch probably key on them. A check that the simple battle end page opens, that the data overlay opens, and that leaving a sea battle still returns to the world map covers this page.